When I type numbers into the NumericalControl, its Values do not follow what I typed, and the control's change event does not fire reliably while typing. In hexadecimal mode, typing "10, 1f, 2a" should leave Values at 16, 31 and 42. Code listening for the change should be able to read those up-to-date values.

Today, OnNumericalTextChanged in NumericalControl only re-raises the inner box's TextChangedEvent, as NumericalTextBoxChangedEvent and as TextChanged. Nothing in that path turns the text into Values. The inner NumericalTextBox also has to raise TextChangedEvent from its OnTextChanged, right after base.OnTextChanged. Otherwise typed keys may never reach this handler at all.

I will call NumericalInputUtils.ParseText with Mode, IsIntervalSupported, the event's text and Values at the top of the handler. The parse has to come first, so that Values is current by the time NumericalTextBoxChangedEvent subscribers run. Parsing lazily somewhere else would not guarantee that. Passing IsIntervalSupported keeps interval input going through the same rules as other input. How ParseText handles text that is only half typed or invalid still needs a look. A test should type "10, 1f, 2a" key by key into a hex-mode control and check two things: Values equals 16, 31, 42, and the last change event saw that same text.